The Post and Put methods on the C09_Candidature manager, and on its sibling managers and their interfaces, take a single record but name that parameter `rows`. This misleads callers and IntelliSense readers into expecting a collection. The parameter should be called `row` throughout.

Today `Post(C09_CandidatureRow rows, ...)` and `Put(C09_CandidatureRow rows, ...)` pass one record to `SendAsync` against the "C09_Candidature" route. The plural name has no basis, since the type is a single row. The same pattern appears in the C01, C02, C05 and C11 managers, in their interfaces, and in ICV01_CandidatureManager's PostValidate and PostDiscard overloads. I will rename the parameter to `row` everywhere, not just in this class, so the interface and implementation signatures stay aligned and the naming is consistent across the managers.

The rename changes no types, routes or return values. Post still returns ApiResult<long> here, while C01 keeps its int. It is not fully invisible, though. Any caller using a named argument such as `rows: x` will stop compiling, so I still need to search the solution for those. The build is the main check. A small test that calls Post and Put with a row and confirms the same HTTP method and route are used would confirm that behaviour is unchanged.